On the friend island's protect-prop entrance, the SOS indicator sometimes shows at the wrong size when it is shown again, instead of at the size it was set up with. Using a protect prop can also throw if the success notice arrives before any island data is bound. The SOS should always appear at its normal size, and the success path should not crash.

ShowSOS turns _sosGO on, waits three seconds and then does more work that I should check. Nothing resets the object's scale before it is turned on. If something animates the SOS object's localScale, such as a tween or animation that the rest of the coroutine or other code probably starts, a later showing can begin from whatever scale the last run left behind. The cleanest fix is to record the authored localScale once, in the setup where _sosGO is looked up, and put that scale back at the start of ShowSOS before SetActive(true). Hardcoding Vector3.one would break if the prefab is authored at some other scale, so I want the captured value.

Separately, OnUseProtectPropSuccess writes _islandData.protectStatus without checking for null. If the event fires before island data is assigned, that throws. I'll guard the write and still call SetStatus, which I still need to check copes with null data. A test should show the SOS at its authored scale on every showing, and the success event should not throw when no island data is bound.